The rewrite host check freezes the app's UI thread for up to two minutes while it waits on background work, and it calls Shutdown from a worker thread. Also, the style-colour probe "switches" to the theme it already starts on, so it never proves anything. Both checks should give honest, non-blocking results.

Right now RunRewriteHostCheck starts the check with Task.Run and then blocks the calling UI thread on a ManualResetEventSlim for up to 120 seconds. The finally block sets the event and calls Shutdown(code) directly from the pool thread. That has two problems. Any step in the check that needs the dispatcher, such as touching the window, can stall behind the blocked UI thread until the timeout. And Shutdown belongs on the application's own thread. I'll drop the event and the wait entirely so the UI thread stays free, and post Shutdown(code) back through OnUi. I still need to confirm that OnUi marshals onto the dispatcher and doesn't run inline. The exit code is still computed in the background, so the value handed to Shutdown is unchanged. A test should check that the process exits with the check's code and that the UI stays responsive while the check runs.

In the style-colour probe, the step records meter.BarColor(0), sets Neon.Theme to Palette.Cyberpunk, reinks the pill and repaints the chrome. The probe starts on cyberpunk, though, so this step compares a theme with itself. It can't show whether a theme switch reaches the bar colours. I'll switch to Palette.Midnight instead, and add a comment saying why. Midnight's bar colour needs to actually differ from cyberpunk's, otherwise the comparison is still meaningless. The probe should then assert that the bar colour changes after the switch.